In GetValueDictionary, the locals have cryptic underscore names (_pvd, _pv, _pvs), which make the code hard to read and review. In the selector-parsing helper, an `as` cast to Expression is used where no conversion can fail. The code should read more plainly, and its behaviour must stay exactly as it is today, because callers depend on the dictionary contents and on the exceptions it throws.

GetValueDictionary builds a dictionary keyed by each possible value formatted with ToStringCultureSpecific, paired by index with the possible value strings. The loop runs over the strings array, so the values array has to be at least as long, and two values that format alike still make Add throw. That is documented in the existing comment, and I keep it because the behaviour does not change. The underscore locals look like field naming and give no hint of their meaning, so I rename them to valueDictionary, possibleValues and possibleValueStrings. I leave the loop bound and the Add call exactly as they are. Adding bounds checks or TryAdd here would change behaviour, so I keep that out of a pure cleanup.

In the helper that takes a selector, `selector as Expression` cannot produce null after the null guard, since selector already is an Expression. A plain typed assignment says the same thing more honestly. The LambdaExpression unwrapping after it stays unchanged. I don't need new tests. The existing ones on value dictionaries and member-access parsing should still pass as they are.